After log-in the client never asks the server which client version it serves, so the upgrade prompt only appears if a newer version and an installer location were already in the settings. The upgrade should be offered from what the server reports, with the installer downloaded from the web services host. The status panel in the main window also cannot change where calls go among the account's destinations, or edit the text shown with the user's status. Users expect both, and both should stay current when the status changes.

Today `MainWindowViewModel.CheckForUpgrade` reads only the application settings. It offers the upgrade prompt when `IsUpgradeAvailable` is true, `SkipUpgrade` is false and `ClientInstallationUri` is not null. Otherwise it moves on to the collaboration client's version check. Nothing in this view model fills `ClientVersion` or `ClientInstallationUri`. So unless something else already wrote them, the prompt never shows for a version the server actually serves. The status side is just as thin. The only status-related property is `CurrentStatus`, and the `CurrentStatusChangedMessage` handler raises only that one. The status panel has nothing to bind a destination picker or an inline-text box to.

For the upgrade, I'll inject `IWebServicesService` into the view model and call `GetVersion()` at the start of `CheckForUpgrade`. The result goes into `applicationSettings.ClientVersion`. I'll set `ClientInstallationUri` to a fixed relative URI for the installer. I'm keeping it relative because the installer lives on the web services host, and the upgrade window is what downloads it. That window probably already resolves paths against that host, but I still need to check that it copes with a relative URI rather than an absolute one. I could hard-code an absolute address built from settings here, but that duplicates host knowledge the web services layer already has.

A failed call to the server must not stop the check. I'll catch `WebServiceException`, log it as an error, and let the existing condition run on whatever the settings hold. The prompt then behaves exactly as before when the server is unreachable. Only that exception type is caught, so any other failure still propagates as it does today.

For the status panel, I'll add two bindable properties. `ActiveDevice` reads the account provider's active destination. Its setter ignores null and the current value; for anything else it sends a `RequestActiveDeviceChangeMessage`. `InlineText` reads the current status's inline text and returns null when there is no status. Its setter does nothing without a current status or when the text is unchanged. Otherwise it sends a `RequestInlineTextChangeMessage`, with an empty string as the second argument, and raises `InlineText` itself so the binding re-reads the provider's value. I'm requesting changes by message instead of writing to the account provider directly. That follows how the rest of this view model talks to the server-facing side. It also lets the getters stay a plain reflection of the provider, which updates once the server confirms. To make that work, the `CurrentStatusChangedMessage` handler will raise `CurrentStatus`, `ActiveDevice` and `InlineText` together.

The constructor gains a parameter, so the container registration needs a look, and so does anything that builds `MainWindowViewModel` by hand, such as tests. Whoever handles the two request messages must exist and must end by sending `CurrentStatusChangedMessage`. Otherwise the panel would not reflect the new destination or text. I still need to check that in the listeners.

Tests should pin down several cases:
- A mocked `GetVersion` writes `ClientVersion` and a non-null relative `ClientInstallationUri` before the condition is evaluated.
- A `WebServiceException` is logged and the check continues instead of throwing.
- `ActiveDevice` sends no message for null or the same destination, and exactly one for a different destination.
- `InlineText` sends nothing with no current status or unchanged text.
- A `CurrentStatusChangedMessage` raises property-changed for all three properties.